The touch controller's finger-tracking fields are misspelled. They are called JoystickfinderId and RotationfinderId, as if they held a "finder" rather than a finger id. The comments next to them say "finer ID". The clamp helper takes parameters named p and y, and its comment explains the behaviour with those same letters, so it is hard to tell which argument is the centre and which is the point being clamped. Please tidy these names and comments so the code says what it means. Behaviour must stay exactly the same. Nothing outside this class should need to change.

The controller tracks which finger owns each control with two private ints, JoystickfinderId and RotationfinderId. Each uses -1 to mean "no owner". On TouchPhase.Began inside the right area, the id is set to touch.fingerId. Moved and Stationary are handled only when the touch's fingerId matches, and Ended or Canceled puts the id back to -1. The mouse paths stand in for a finger with a fixed id of 1. Update eases JoystickValue towards zero while the joystick id is -1, and RotationSmooth pulls the rotation value down hard while the rotation id is -1. The HideShow functions also branch on whether an id is -1. So these names appear everywhere: the static and dynamic joystick paths, the classic and joystick rotation paths, their mouse counterparts, the hide/show effects and the smoothing code.

The problem is only readability. "finder" is a typo for "finger", and the repeated comment "Get this finer ID" carries a second typo. Clamp(Vector3 p, Vector3 y, float maxdistance) hides its meaning. The first argument is the centre of the joystick circle, and the second is the point to keep within maxdistance of it. The local variable target_position does not hold a position either. After Normalize it is a unit direction from centre to target, scaled by maxdistance and added back to the centre.

I'm renaming the fields to JoystickFingerId and RotationFingerId, which matches the casing of the other members such as JoystickValue and RotationValue. The Clamp parameters become center and target, and the local becomes direction. I'll rewrite the comment above Clamp with the new names and keep its worked example, where a centre at the origin, a target at (0.6,0) and a radius of 0.3 give (0.3,0). The "finer" comments become "finger". I'm deliberately not restructuring anything else: the duplicated touch loops, the fixed mouse id of 1, and the way rotation release zeroes RotationValue while joystick release lets Update ease it back. Mixing behaviour changes into a rename would make it harder to check that nothing moved.

Both fields are private, so no other class can refer to them by name. The rename therefore stays inside this class, and no serialized data should be affected because the fields are not public. I still need to catch every occurrence. That covers the declarations, every Began, Moved/Stationary and Ended/Canceled branch in the four touch handlers, the mouse handlers for classic rotation, joystick rotation, the static joystick and the dynamic joystick, the three HideShow methods, the Update easing check and the RotationSmooth check. A missed reference would fail to compile, so the compiler gives a full check. The Clamp parameters are positional, so its callers need no edits.

One thing to watch in Clamp is keeping the subtraction order the same. The direction must be target minus center, exactly as y minus p is now. Swapping them would flip the clamped point to the opposite side of the circle. The strict greater-than against maxdistance stays too, so a point exactly on the radius is still returned unchanged.

For verification, a test on Clamp should pin the documented example, (0.6,0) around the origin with a radius of 0.3 giving (0.3,0). It should also check that a point inside the radius comes back unchanged, and that a non-origin centre works, so the offset is added back. Otherwise, behaviour is best confirmed by playing each joystick and rotation mode with touch and with the mouse and seeing the same response as before. That means a second finger elsewhere does not take over a stick, the joystick eases to zero after release, and rotation stops at once on release.